The purchase order UI test stops after reopening a closed order and checking that its vendor and quantity are restored. It never edits a line on the reopened order and saves it again, so a regression in updating an existing order goes unnoticed. I want the test to change a line's quantity, save the line and then the order, and check the stored results. The cell-setting helper should also behave the way a user does.

Today the test reopens the order through orderClosed, checks that cmbVendor shows the vendor and that row 0 holds PurchaseQty 12, and ends there. I plan to extend it to set PurchaseQty to 15 and press F7. It should then assert the "Updated Successfully!" message, raise btnRound_Click, and press F5. Finally it checks lblMessage for "Purchase Order Details have been Updated Successfully". In the database it checks that tbl_PurchaseOrder.Total is 66 and tbl_PurchaseOrderItem.PurchaseQty is 15 for that RecNo. This pins down the update path and the recalculated total, not only the first insert.

There is a trap in SetCell. It moves FocusedRowHandle and calls SetRowCellValue while some cell may still be open in the editor. When the editor closes later, it can probably post its stale value back over the one just set. After reopening an order, the grid likely has an editor active. I do not want a per-call workaround in this one test. Instead SetCell will call view.CloseEditor() first, just as a user leaves a cell before typing in another. This changes every caller of SetCell. Those callers probably did not rely on an open editor, but the other tests need a look to confirm.